The simulated Twitter friends query returns a list that a test cannot control, so tests can only check that the call succeeds, not which friends come back. Tests need a way to register a Twitter friend first and then see exactly that friend, by member number, in the friends answer. Line and the other social networks need the same.

Right now the Twitter test signs in, runs every feed form, asks for friends and for infos, and checks that each answer succeeds. It also checks the names and member numbers in the infos answer. The friends answer is checked only for success. Whatever the plugin side returns for friends is not tied to anything the test set up, so an assertion on its contents would only pin an arbitrary fixture. I want the fake plugin activity to keep a per-session friend store that the test fills after Sdk.Start. The Twitter query then reports what was stored. Line and the generic social LoadFriends get the same treatment, so all the networks are seeded the same way and none makes up its own data.

For Twitter, the test registers one friend with the Twitter id "42" and member number 43. It then asserts that the first friends argument is exactly the list holding 43. The infos assertions stay as they are: the member numbers 42 and 43, the name match, and two entries. The friends assertion pins three things. The answer must be built from the registered friends. It must carry member numbers, not the Twitter ids. And it must hold nothing extra. That last part depends on Sdk.Start probably clearing the store between tests, which I still need to confirm in the plugin activity.